The `TestResult` enumeration is moving to upper-case member names: `PASS`, `FAIL` and `INCONCLUSIVE` instead of `Pass`, `Fail` and `Inconclusive`. This power-transfer-phase test file still uses the old names. It sets results with them and compares against them, so it stops building once the enum changes. Every use in this file needs the new names. Each sub-test must still reach the same verdict under the same conditions, and the descriptions must stay as they are. Without this, the test executable cannot be built and no test case can run.

This validation works through a chain of sub-tests on the `TestResult` enum. `test1` checks that more than 500 data packets were logged, and `test2` checks for a renegotiation packet. `test3` checks that the response to the negotiation has the expected message type. `test4` checks the ADT follow-up through `CheckADTResult`. The code calls `UpdateTestResult(TestResult.Pass)` or `UpdateTestResult(TestResult.Fail)`. Later it reads the results back with `test4.TestResult == TestResult.Pass`, `test3.TestResult == TestResult.Pass` and `test3.TestResult == TestResult.Fail` to decide which descriptions and mappings to attach and which sub-tests to add to `testobj`. The outer branches set `Fail` on the whole test case when messages could not be captured, when no data packets were logged, or when the Digital Ping was not sent.

The reason for the work is the rename of the enum members to upper case. The other call sites across the project are being moved to `PASS`, `FAIL` and `INCONCLUSIVE` together. Once the enum no longer has `Pass` and `Fail`, every reference in this file is a compile error. The fix is to switch each of those references to the new spelling. No condition, message text or ordering of the checks changes.

I could keep the old names as extra members with the same values, marked obsolete, and migrate gradually. I don't want that. Two names for one value make `ToString()` on a result ambiguous, and results probably end up in reports as text, so the displayed word could change without warning. A single clean rename, with every call site updated together, keeps one name per value. It also lets the compiler point out any place that was missed.

The comparisons need the most care. They are the branches that decide whether `test3` and `test4` get their mappings and are added to the test object. The comparisons have to move to the same new names as the assignments. Otherwise the file would not compile, and if an alias with the same value were kept, the logic would still behave the same. Members that are not part of this rename, such as `NotVerified`, stay as they are elsewhere in the project.

Anything that stores or parses results by their string name probably needs a look, for example report templates or saved result files that expect "Pass". Changing the member names could change that text. That is outside this file, but it decides whether the rename is purely cosmetic. The comments and description strings here say "Pass" or "Reneg" in prose and stay unchanged.

For verification, the first check is that the project builds with no remaining references to the old member names. Beyond that, a test should feed this case a capture that satisfies all four sub-tests and confirm that each ends as `PASS` and is added to the test object. Another capture should fail the response-type check and confirm that `test3` ends as `FAIL` with the "has not logged" description. A capture with too few data packets should give a `FAIL` on `test1` with the packet count in its description. Together these pin down that the assignments and comparisons still agree after the rename.